The Portuguese report viewer form cannot be used as it stands. Its file holds only the layout and disposal code. That code subscribes to load, resize-end and size-limit events, but nothing handles those events, and the form has no public constructor that builds it. Calling forms need to open this viewer the way they open the other report viewers. It should show a title in the user's language followed by the chosen report's name, keep the report area matched to the window, and hold the shared company name, address and phone values.

Right now this partial class of Report_Viewer_Portuguese contains designer-style code. It has the static shared fields subreport, Year, FYear and sysFormat, which copies Database.dateformat once. It also has a Dispose override, InitializeComponent and the reportViewer1 and components fields. InitializeComponent docks reportViewer1 to fill the form, sets the form maximised and centred with the caption "Report_Viewer", and wires MaximumSizeChanged, MinimumSizeChanged, Load and ResizeEnd to the handlers Report_Viewer_MaximumSizeChanged, Report_Viewer_MinimumSizeChanged, Report_Viewer_Load and Report_Viewer_ResizeEnd. Nothing here defines those handlers or a constructor that calls InitializeComponent, so the form has layout but no behaviour.

I want the usual WinForms split rather than adding the handlers next to the generated code. The designer part, with its static fields, Dispose, InitializeComponent and control fields, moves as it is into its own partial file. That file keeps the VisualBasic and System.Data usings, though its fields need only System.Data. This file then holds only hand-written code: a public constructor that calls InitializeComponent, and the four handlers. Appending handlers to the generated code would work too, but the designer would keep rewriting around hand-written code, and separate files keep each part clear. The project entry for the new file probably needs a look so it nests under the form as its designer part. The InitializeComponent body still builds its resource manager from typeof(Report_Viewer), and I am not changing that in this pass.

The load handler calls SetLanguage first and then appends " - " plus GlobalVariable.ReportName to the caption before calling reportViewer1.RefreshReport(). The report definition and data are chosen by the calling form, so the viewer only shows the report name it was given. SetLanguage compares Database.language exactly, and case matters. "English" gives "View Report". "Arabic" and "Persian" give their translated captions. Any other value leaves the designer caption "Report_Viewer" in place, and the report name is still appended. I will state that in the doc comment so nobody expects loose matching. Whether this form should also have a caption for a Portuguese setting still needs a look against how the other viewers and callers set Database.language.

The three resize-related handlers all set reportViewer1's Width and Height to the form's Width and Height. I am using ResizeEnd rather than Resize so the viewer is not resized over and over while the user drags. Because reportViewer1 is docked to fill, the layout engine probably sizes it to the client area anyway, and these assignments may mostly be overridden by docking. They still need to exist because InitializeComponent subscribes to them.

I am also adding the public static strings comp_name, comp_address and comp_phone. They are static, like the existing fields, so every open instance of this form shares one value. Callers probably set them before showing the viewer, so they can feed the report header. Which callers do that still needs checking. If GlobalVariable.ReportName is null, the concatenation simply ends in " - " with nothing after it, which is harmless.

A test should construct the form and raise Load with Database.language set to each of "English", "Arabic" and "Persian". It should check that the caption is the matching text followed by " - " and the report name. It should also check that a differently cased value such as "english", or any unrelated value, leaves "Report_Viewer" as the caption prefix. Building the project is itself a check, since it confirms that the event subscriptions in InitializeComponent now bind to real methods. A smoke test that opens the form maximised should show the viewer filling the window.